When sale rep ranges for an additive line are validated, two ranges can share the same initial effective date and still pass the continuity check. The validation should reject duplicated initial effective dates with a clear message naming the date, so overlapping periods cannot be saved.

The validation loop takes each range in rangesNotDeleteds as rangeByEffDate and looks for the next range. It orders by EffectiveDateInitial and picks the first one whose initial date is strictly later, then checks that it starts the day after the current one ends. Because the comparison is strictly greater, a second range starting on the same date is skipped rather than treated as "next". So duplicates slip through as long as the following period lines up. The fix is to count the non-deleted ranges whose EffectiveDateInitial.Date equals the current one and throw when that count is above one. The message stays in Portuguese like the surrounding errors and shows the date as dd/MM/yyyy.

I compare on .Date so that differing times on the same day still count as duplicates. Deleted ranges are already excluded because the count runs over rangesNotDeleteds. The check has to come before the early return on a null nextRange, so a duplicate on the last period is caught too. A test should cover two ranges with the same start date and expect the exception. It should also check that an ordinary sequence of contiguous ranges still passes.